On the quote board, the row buttons that open other widgets for the selected contract do not reliably open the widget they are meant to. This affects the flash order box, the order ticket, the candlestick chart, time and sales, the tech chart and the TradingView chart. Each button should open the widget that is registered for that view, with the selected symbol, just as other parts of the application open them. A quote row is a main entry point into trading and charting, so a button that opens nothing, or the wrong thing, is a visible break in everyday use.

Each of these click handlers follows the same pattern. It gets the selected `objQuoteItemModel`, logs the contract, and calls `SendOpenWidget` with the symbol, a `MenuGroupItems` value that identifies the target widget, and some fixed arguments. The order handlers pass "0", "0", the broker and account from `m_tradingAcc` (or empty strings when no account is set), `SymbolType.Future` and `m_objViewModel.SyncSymbol`. The chart and time-and-sales handlers pass "0", "1", empty strings, `SymbolType.Future` and `false`. The identifiers they use today are all menu-style names: `FastOrderBoxMenu`, `OrderBoxMenu`, `CandlestickChartMenu`, `TimeAndSalesMenu`, `TechChartMenu` and `TradingViewMenu`.

I think the cause is that the widget is looked up by its `MenuGroupItems` identity. Modules register their views under a specific item; the tech chart module, for example, calls `UpdateMenuItem` keyed by `(int)MenuGroupItems.X` and sets a matching `WidgetType`. These menu-style names are probably not the items the target widgets are registered under, so the request finds no widget or the wrong one. The position view already opens the candlestick chart with `MenuGroupItems.PresetCandleChart`, and that suggests which names are the real ones. The matching identities here are `FlashOrderBoxView`, `OrderTicket`, `PresetCandleChart`, `TimeAndSales`, `TechChartView` and `TVChartView`. Before I rely on them, I still need to confirm that each one is what its module registers.

I could leave these call sites alone and register each widget a second time under the old menu names, or add a translation table inside `SendOpenWidget`. Both options give one widget two identities, and any code that compares `WidgetType` values, such as for sync or single-instance checks, could then disagree. Pointing the callers at the one registered identity is the smaller fix and keeps things consistent. So I change only the enum value in each call. The log text, the null checks and every other argument stay as they are, including the account fallback and the `SyncSymbol` that only the order widgets receive.

The same mismatch exists in other places, and they change alongside this one. The position view's trend chart fallback moves from `PositionOpenTrendChart` to `TrendChartMenu`. The TechnologyChart module now registers a `TrendChartView` under `TrendChartMenu` so that request has a target. VolatilityTrend2's menu context gets an explicit `WidgetType`. I should also search for other `SendOpenWidget` callers that still pass the old menu names. I have not checked whether those names serve another purpose, such as menu grouping, so I will not remove them.

A test should check, for each of the six buttons, that the `MenuGroupItems` value sent equals the item the target module registers, and that the symbol reaches the widget. It should cover the order buttons both with an active trading account and without one, where empty broker and account ids are sent. It should also check the branch where no row is selected, so that nothing is opened.